In Progressbar, the DoProgress coroutine names its first parameter newValue, but the caller passes an increase, not a target value. The name suggests an absolute value, which misleads anyone reading the clamping and the star loop. The parameter should be named for what it actually is.

DoProgress is started with increaseValue from the method above, yet the coroutine calls that parameter newValue. Inside, it treats the parameter as a delta. It checks slider.value plus the parameter against slider.maxValue, trims it to the remaining room, and loops that many times to spawn one star per step. The name newValue reads like a target value. A reader could then think the clamp or loop bound is wrong, for example expecting a subtraction from slider.value. The logic itself is consistent with a delta, so the name is the only problem.

I'll rename the parameter to increaseValue, which matches the caller's variable and the comments about "an increase of 5". Behavior stays identical. The comparison, the clamp to maxValue minus value, and the i < bound are unchanged. The call site passes the argument positionally, and nothing else in this file needs touching. Since nothing functional changes, no new test is needed.